When this routine builds the local update view for a machine type, the message it hands back to the caller is unreliable. Messages from earlier steps are overwritten by later ones. Some text can also be doubled or stale, because an older message is appended again after a new one has replaced it. Callers and users who read this message to find out why adding UXSP or sequence packages failed get incomplete or misleading information. The returned message should gather every diagnostic produced across the UXSP and sequence steps, in order, without losing or repeating anything.

Today the method passes `msg` itself as the out argument to `BuildUpdateRepositoryMachineTypePath` for both UXSP and SeqPackage. It does the same for every `UpdateManagement.AddLocalUpdateViewPackage` call inside the UXSP, SEP and sequence branches. Each of those calls assigns `msg` from scratch. The package calls are then followed by `msg = msg + tmpMsg`, but `tmpMsg` is never written by those calls, so it just re-appends whatever it last held. The result is that earlier messages are thrown away at every call, and a stale `tmpMsg` gets tacked on again. The accumulate-after-call pattern is already there, so the intent was clearly to collect messages. The out target is simply wrong.

The fix I want matches that existing pattern. Every one of these calls should write into `tmpMsg`, and `msg` should then grow by appending it. The two path-building calls have no append after them, so each needs one right after the call and before the `if (!ret) return ret;` check. That way an early return still carries the path-building failure text plus everything gathered before it. I am not adding a list or a StringBuilder. The method already uses plain string concatenation, and the number of messages is small. I'm not adding separators either, since that would change the output format.

Edge cases: `msg` and `tmpMsg` need to be definitely assigned before the first concatenation. I should check how they are declared and initialised earlier in the method. If `msg` could be null, concatenation still works in C#. Other regions of this method outside UXSP and sequence may show the same out-msg pattern and still need a look. A test should run two or more packages where each adds a distinct message, plus a path-build failure. It should check that the returned message holds every message once, in call order.